The template-info wrappers for fingers, faces and irises marshal their native info block into a local called `tmp`. That name says nothing about what the variable holds, and it matches neither the naming the related template wrappers are moving toward nor readers' expectations. Rename it so each `Create` helper reads clearly. Behaviour must not change.

Each of the three nested info classes (`FingersTemplateInfo`, `FacesTemplateInfo`, `IrisesTemplateInfo`) has a private static `Create(IntPtr data)`. It builds a new `InfoData`, fills it with `Marshal.PtrToStructure(data, tmp)` and returns it to the base constructor. The only problem is the name `tmp`. The object is not temporary at all: it becomes the wrapper's backing info. Calling it `info` states its role. It also lines up with the `RecordInfo.Create` helper elsewhere, which gets the same rename in this sweep alongside the `hFTemplate` to `hTemplate` and `testSize` to `packedSize` cleanups.

This is a pure local rename inside three identical methods, so nothing outside them is affected. I keep the `var` declarations as they are rather than also switching to explicit types, so the change stays minimal. No new test is needed beyond the existing ones still passing. If anything should be checked, it is that constructing each info wrapper from a native pointer still yields the same field values as before.